The systems component reporting code refers to result column positions by name, for example resObjectIHeatingCoil.LossGainIdx and resObjectICoolingCoil.LakeHeatGainIdx. It also refers to a data source number for sizing rows. None of these names are defined anywhere, so the reports cannot be built. The named column positions are needed for each component type, along with the sizing data source number, so the project compiles and the results are read from the right columns.

Right now the file ends with the sideFacingZone enum. SystemsComponentMethods calls getResults with column indices written as resObjectIHeatingCoil.LossGainIdx, resObjectICoolingCoil.LossGainIdx and LakeHeatGainIdx, and other code probably refers to the matching names for the DX coil, fan, humidifiers, load and radiator. AddDataSourceItem also probably expects a DataItemTypes value for sizing rows. None of these are declared, so the references don't resolve. I'll add them as integer enums beside the existing ones. Named enums keep the call sites readable, and keeping the column numbers in one place is better than scattering magic numbers across the methods. On air-side components, columns 1 to 8 hold the air state, so each component's own results start at 9. The DX coil has two loss/gain columns and then lake heat gain at 11. The spray humidifier has freshwater use, lake heat gain and electrical load at 9, 10 and 11. Load and radiator carry no air state, so their single result sits at 1. Sizing items go to source 1.

The risky part is getting the offsets right, because a wrong number still compiles but silently reports the wrong quantity. A test should read a known heating coil, cooling coil and DX coil result set and check that each value lands in the expected report column. For the cooling coil, sensible should land in one column and latent in the next.